The static field that records which configured server the client is currently using is named in a way that is unclear (an abbreviation of "actual connection number"). It should have a clear name that says it indexes into the connection strings. That way the connect and failover code reads plainly and is easier to maintain.

The class keeps a private static int, actConnNumber. It is reset to 0 when the connection is first needed and connection is null. Connect uses it to pick an entry from ClientConfig.ConnectionStrings for both the log message and the new THttpConnection. TryNext advances it modulo the array length. "Act" is an awkward abbreviation, and "number" hides that the value is a zero-based array index. So I want to rename it to connectionIndex. A property or accessor would add nothing, because the field is private and only used inside this class.

This is a pure rename and behaviour stays identical. The reset to 0, the wrap-around in TryNext, and the log text all keep working the same way. Because the field is private, no other file should reference it, but I'll still search the project to confirm nothing uses it through reflection or a string. No new test is needed beyond the existing build. Any existing failover tests should keep passing unchanged.